The animation form keeps two tick counters under the names tmp and tmp1. One counts the pause before the square starts turning. The other counts the pause after the turn and before the shrinking starts. Nothing in the names says which is which, so a reader has to trace the timer logic or lean on comments to follow the animation's timing. Please rename these counters so each name states the pause it measures, and update the related comments to match. The animation's behaviour and timing must stay exactly the same.

The timer handler runs in phases. While tmp is 20 or less, it only increments tmp, so the animation holds still for the first 21 ticks. After that, alpfa goes up by one degree per tick until it reaches 45, and each of those steps clears tmp1 to 0. Once the turn is done, tmp1 counts while it is 40 or less, then shrinking begins. When the shrink phase finishes, the points are restored from myPointConst, tmp and alpfa are set back to 0, and the cycle repeats. The logic is sound, but the names tmp and tmp1 hide that they are two separate pause counters. The comments currently make up for that.

I'll rename tmp to pauseBeforeTurn and tmp1 to pauseBeforeShrink. Those names say which phase each counter guards. I considered folding both into a single phase counter or a state enum, which the sequential structure invites, but that would change the control flow and risk shifting timing. A pure rename keeps the thresholds of 20 and 40, the resets, and the ordering untouched. Both fields are private to this form, and their uses are the declarations, the two comparisons, the two increments and the two resets. I still need to check the rest of the file for any other reference before building. I'll also reword the comments that mention tmp and tmp1 so they use the new names.

No edge cases change. The reset of pauseBeforeShrink on every rotation step and the reset of pauseBeforeTurn at the end of the cycle stay where they are. Any test should pin down the timing: nothing moves for 21 ticks, the square turns over 45 ticks, there are 41 idle ticks before shrinking, and the full cycle restarts with the same pauses.